When the server refuses a guest's request for a code, for example because the password is wrong, the callback currently gets a null code with Error.NONE. That looks like success with no code. Callers need a real error, PLAYER_LOGIN_FAILED, so they can tell a refused sign-in apart from a working request.

In AccountMNet.getCode() the Http.Post reply handler reads the body as the code. When the first part of the reply is "failed", it only logs "Failed to auth on the server." and leaves setCode null. The err it received is still Error.NONE, so the caller gets a null code with no error. A guest asking for a code with a wrong password cannot tell the refusal from an odd success. The fix is to set err to Error.PLAYER_LOGIN_FAILED in that "failed" branch, which is the existing error for a refused sign-in. I don't want to add a new error value. Transport errors keep their own err untouched, and a good reply still sets setCode with NONE. I'll also update the comment above setCode so it names the error.

A test should set a wrong Pass on the GuestAccount and check that genCode reports PLAYER_LOGIN_FAILED. Then it should restore the password so the rest of the flow still starts with the same player key.